The grid view models that create a new item for editing only compile for entity types that expose IdDomain, IdCompaniesGroup and IdCompany. Any entity should be usable, with just the context ids it actually has filled in.

When a new item is created, the code builds a TEntity and copies the context's IdDomain, IdCompaniesGroup and IdCompany into it by reflection. Each lookup goes through UtilReflection.GetPublicProperty with a null-conditional SetValue, and the comment says missing properties are skipped. But the property names come from nameof(entity.IdDomain) and the like, which bind to TEntity's members at compile time. So this only builds when TEntity, through its generic constraint, declares all three. The runtime tolerance is then useless, and it probably blocks relaxing the constraint elsewhere.

I'll pass the names as plain strings, since the lookup is by name at runtime anyway. Binding nameof to some other type would just tie it to a type again. The cost is that a rename no longer breaks the build. A property that exists but has an incompatible type would still make SetValue throw, and I'm not handling that here. BaseGridViewModel.GetNewItemForEdit has the same three lines and needs the same fix. Tests should check that an entity without these properties is created cleanly, that one with them gets the context values, and that OnNewItemForEdit can still override them.